When the program runs under Mono, opening or saving a site can crash with a NotSupportedException from a picture box. This happens when a preview's image location is set again while the previous image is still loading. Loading a site file sets the site, battery, shunt and AC input previews in quick succession, and saving re-points them at the site's images folder, so the crash is easy to hit. A preview that cannot be refreshed right away should not bring down the load or save. The new path must still be recorded so the site saves correctly.

Right now every place in this module that points a preview at a file assigns PictureBox.ImageLocation directly. That covers the blank-site template load, the site-file load that fills picbSiteImagePreview, picbBatteryPreview, picbShunt1Preview, picbShunt2Preview and picbACInputPreview from SiteSettingsArray, and the path check before saving that rewrites each location to SiteRoot & "\images\" & the file name. It also covers the image-copy routine and the browse-for-picture handler. Under Mono the picture box throws NotSupportedException if a new load starts while its previous one is still running. Several of these assignments happen back to back on the same control; the save-time check reads a location, reassigns it, and then reads it again. Nothing catches the exception, so it propagates out of the load or save.

The ImageLocation value itself is the piece that matters to the rest of the code. The path check compares StoredFileAddress with the new ImageLocation to decide whether CheckFileAddresses becomes True. The copy routine uses Image.ImageLocation as the source for File.Copy. The site settings probably get saved from these properties too. So the fix has to keep the location in place even when the picture itself fails to refresh. According to the Mono behaviour being worked around, the location is stored before the throw, and only the displayed image stays stale. I still need to confirm that on the Mono version we target.

I plan to add a small Friend helper in this module, SetImageLocation(PictureBox, String). It assigns ImageLocation inside a Try and catches only NotSupportedException. Every direct assignment in the module then goes through it. Catching only that one exception type means real faults still surface, such as a bad path raising something else. A wider change, like waiting for LoadCompleted, calling CancelAsync first, or switching to synchronous Load, would change behaviour on .NET too and add waiting on the UI thread. A swallowed exception that only costs a stale preview is the smaller risk. Making the helper Friend rather than Private lets the form code call it if the same pattern turns up there, and that code still needs a look.

On edge cases, an empty string from the settings array should go through the helper unchanged. That matches what the direct assignment did, clearing the preview, and whether an empty location can throw at all is less clear. In the path check, if the exception fires and the location had not actually been updated, CheckFileAddresses would silently stay False. That is why the claim that Mono keeps the location matters. On Windows .NET the Catch should never run, so behaviour there is unchanged.

Alongside this, the path helpers in the file-and-folder module only look for "\" as the separator. Under Mono on Linux, paths use "/", so fnLastNameOfPath, which builds the file-name part, would loop past the start of the string. Those loops also need to accept IO.Path.DirectorySeparatorChar. The paths built in this module still append "\images\"; whether those need the system separator as well is worth checking separately.

A test should assign two locations to the same picture box in quick succession under Mono and check three things. There should be no exception. ImageLocation should equal the second value. A site round trip through load and then save should record the rewritten SiteRoot image paths. A second test should confirm that exceptions other than NotSupportedException from the assignment still propagate.